Several float calculations in the text and lobby code cast both operands to float even though one cast is enough. The extra casts make the arithmetic harder to read. They should go, and every scale factor, size and page index must stay exactly the same.

In `CustomText`, the font scale factor casts both `FSize` and `m_OriginalFontSize` to float. The box size subtracts a cast `m_Padding.y` or `m_Padding.x` from a float component of `cSize`. Once one operand of a division or subtraction is float, C# promotes the other on its own, so the second cast changes nothing. The same applies to the page index in the lobby, where `gameIndex` is already cast before it is divided by `iconsPerPage`.

I'm only dropping the redundant casts, not all of them. The cast that matters is on the left operand of each division. Without it, `FSize / m_OriginalFontSize` would become integer division, and a 30-on-20 font would scale by 1 instead of 1.5.

`m_Padding` is probably a float vector, which makes its cast a no-op either way. The clamp floor of 1 is untouched.

Tests should check that:
- size 40 on a 20 font still gives factor 2;
- a non-integer ratio keeps its fraction;
- games 0–7, 8 and 17 map to pages 0, 1 and 2.